In the sliding menu screen, one tap on a navigation drawer item can act several times once the view model has asked for a refresh. Each menu tap should run its action exactly once, however many refreshes have happened. Doubled actions such as swapping company or logging out confuse users.

InitializeNavigationView runs again every time the view model asks for a refresh. Each run subscribes a new anonymous lambda to navigationView.NavigationItemSelected, and that lambda forwards e.MenuItem to OnNavigationItemSelected. Earlier lambdas are never unsubscribed, so after N refreshes a single tap calls OnNavigationItemSelected N+1 times. The code's own comment already says this. A lambda can't be removed because every run makes a new delegate, so I'll move the forwarding into a named private method and do a -= before the +=. Removing a handler that isn't attached yet is a no-op, so the first run is fine.

Another option is a "subscribed once" flag. But that breaks if navigationView is ever replaced, and the -=/+= pair stays correct without extra state. The rest of the method, BringToFront and the menu setup, stays as it is. A test should refresh, tap an item such as swap account or log out, and check that the action happens once. For example, logging out should leave the server with no sessions and land on the login page.